When a header file (or no file) is selected, the add-in cannot tell whether it belongs to the C or the C++ product, so `PrlEnv.getProduct` gives nothing for headers. The product to use for headers should come from the choice saved in the QANetConfig settings dialog. When no choice is saved, the result should stay empty. The tests must also leave that settings file as they found it.

Right now getProduct resolves the product from the file extension: ".c" and ".C" map to QAC and ".cpp" to QACPP. The application node and ".h" give Nothing, and the existing test pins that down. Headers are ambiguous by nature, so extension alone can never settle them. The QANetConfig dialog already holds its settings in QANetConfig.exe.config, so I want getProduct, when called for headers, to read the "ProductForHeaders.Text" value stored there. That keeps the user's choice in the one place the dialog already maintains, instead of adding a new registry value or a config of its own. When the key is missing or empty, the result should stay Nothing and no default should be guessed. getProduct itself still needs a look to make sure it reads through the same settings code the dialog uses.

The test constructor backs up the qanet.cfg files before each test and probably restores them later. Because the test now writes to QANetConfig.exe.config through MySettings, that file has to join the backup list. Otherwise one test run would leak a header product into the next. The test should check that getProduct(Nothing, True) is Null before any setting exists. It should then write "QACPP" with MyPut on a MySettings whose DocumentName points at the Bin config, and expect "QACPP" back.